The report tests include several cases that check how the reporting engine itself behaves, not how our reports use it. They check that parameters and sections can be looked up by name, by position and without regard to case, the exact number of sections in rptHostelVacancies, suppress flags on Section4 and Section2, rebinding the Configuration table through Database.Tables, and Load refusing a missing .rpt file. These depend on engine details that can change without any change on our side, so they can fail for reasons unrelated to our code. The suite should keep only the report tests that describe our own behaviour.

I am reviewing four facts in the report test class: TypedReport_NamesItsParametersAndSectionsByPosition, SuppressSwitches_StayOnTheSectionAndObjectAskedFor, TableSetDataSource_TakesTheSameNamedTable_AndRebindingReplaces and Load_RefusesAMissingLayoutFile. Each one exercises ReportDocument directly, and the first three also use the generated typed report classes. The first checks that "GROUPNAME" reaches Parameter_groupname, that index 2 sets the parameter at position 1, that "reportHeader" has no current value and that there are exactly 7 sections. The second checks that "Graph1" and "graph1" resolve to the same object under Sections[5]. The third exports to a temp text file and looks for "New School" and "Boys Hostel\t12". The last expects FileNotFoundException from Load.

None of these assertions concern a decision our application makes. They describe the engine's lookup rules, how it numbers sections inside one particular layout, how it resolves a table rebind, and which exception it picks for a bad path. If the layout or the engine changes, these tests fail even though our code has not changed. They also overlap with what the engine is responsible for guaranteeing. I could loosen them, for example by dropping the section count or the exact exception type, but what remained would test very little of ours. Deleting them is the more honest option.

I am keeping StdRecipt_SkipsEmptyParameterSlots_AndClosingDropsTheData and the viewer test that ends with the empty Find on "ParameterFields". They are about how our parameter handling and viewer behave, which is what this suite should cover. Their bodies stay as they are.

With these four facts gone, some helpers and imports in the class may no longer be used. VacancyData, ExportFormatType, ParameterFieldDefinition, and the Path and File usages all need a check. If the kept tests still use them they stay; otherwise I remove them so the file stays tidy. An unused using is harmless, but an unused helper would be misleading. In the same round, the licence test in the other test file now saves the machine's stored values and puts them back afterwards, and the service-address test there goes too. That work is aimed at tests that leave side effects or depend on outside conditions, and this trimming fits with it.

No new test is needed. What matters is that the kept report tests still build and still cover parameter slots and viewer cleanup after the deletion. I will check that nothing else in the project refers to the deleted test names or relies on the temp file the export test wrote.